Across the game's UI test suites, the step "tap a button, then wait one second for the blackout or scene change to finish" is written out by hand over and over as two lines. It appears in the start, screens, rooms and later-rooms tests. A helper on the base test class already does exactly this, but it is called OpenDetail, so almost nobody uses it for anything except opening close-ups. I want one clearly named step for this that every suite uses. Then the tests read as intent rather than timing noise, and the one-second settle lives in a single place.

Right now GameTest has a protected static helper, OpenDetail, that calls Tap on the given name and then Wait(1). The later-rooms and rooms tests call it when they open a close-up such as Bowl2, Hole1, PipeCenter or Toilet. Everywhere else the same pair is spelled out inline: Tap("ButtonStart") followed by Wait(1), Tap("ButtonBatsu") followed by Wait(1), Tap("LeftButton") followed by Wait(1), and so on. There are a lot of these across StartTests, ScreensTests, RoomsTests and LaterRoomsTests, and the base class's own flow that taps ButtonContinue after setting flags does it too.

The cause is naming, not behaviour. OpenDetail describes one use of the pattern, so writing OpenDetail("ButtonStart") or OpenDetail("ButtonBatsu") would read wrong, and people fall back to the two-line form. I'll rename the helper to TapAndWait and give it a doc comment saying it taps, then waits a second for a blackout or room change. Then I'll switch both the old OpenDetail callers and the inline pairs over to it. I could keep OpenDetail and add a second helper alongside it, but two names for the same two calls invites drift. A rename keeps a single definition.

I have to be careful about which pairs actually qualify. Only a Tap immediately followed by Wait(1) collapses. Tap followed by Wait(0.1f), Wait(0.5f) or Wait(0.6f) stays as it is, for example the ButtonStart tap before ButtonYes in the popup sequence and the room-lock checks with half-second waits. The same goes for a Wait(1) that follows something other than a Tap, such as LayoutController.ChangeScene, BlackOutController calls or a direct OnClickButtonReturn invocation. Where several taps are followed by one wait, as in the double ButtonNext in the opening and ending flows or Hole1 then Hole2, only the last tap folds in and the earlier taps remain bare, so the timing is identical. The loop of five ButtonNext taps followed by a single Wait(1) also stays.

While I'm in RoomsTests, the combine-item tests repeat a five-line sequence: select a slot twice to enlarge it, wait briefly, select the partner slot, then tap ItemImage. A small local helper taking the enlarged slot and the selected slot makes those tests shorter. Any trailing wait stays in the test that needs it, because not every caller has one.

This is a pure refactor, so no new test is needed. What has to hold is that every test still performs the same taps with the same delays and asserts the same things. After the edit I'll make sure nothing still references OpenDetail, because the rename removes it, and that all suites compile and pass unchanged. A test that starts failing would point to a pair I folded where the wait wasn't exactly one second, or where it didn't directly follow the tap.